A function block call's box has no main output today, so nothing that reads the box's own value ever sees its first output. A function block call should behave like an operator here: its main output should be the first pin after ENO, so its result can be used the same way.

GetBoxMainOutputIndex first looks for an output parameter with no name and returns its index. If there is none, it returns null for anything that fails OperatorLikeCall, and otherwise it takes the first pin after ENO. Because of that early null, a function block call never gets a main output, even when it has an ordinary first output pin. I'll drop the OperatorLikeCall guard so that function blocks fall through to the ENO-offset rule too. I'd rather not add a separate function-block branch, since the existing offset logic already fits. The nIndex < nOutputs bound still returns null when a box has only ENO or no outputs at all.

The doc comment needs updating to say this. Callers that relied on null for function blocks probably need a look; they may have special-cased that absence. Tests should cover three cases: a function block with and without ENO (index 1 versus 0), a function block whose only output is ENO (null), and an unnamed output parameter still winning.